When a web request to the server fails, or a page answers in plain text rather than an encrypted reply, the communicator hands back the exception message as if it were the response. Callers cannot tell errors from real answers. Failures should surface as exceptions instead.

At present the request method in the communicator catches every exception and returns ex.Message. DecryptString does the same. So a missing script, or a page that replies with unencrypted text, reaches the caller as an ordinary string, and that string can end up parsed or shown as data. I want both catch blocks to rethrow, so the WebException or FormatException reaches the caller unchanged. I prefer this to returning null or a sentinel string because those would still need a check at every call site. While I am in DecryptString, its single csDecrypt.Read call can return fewer bytes than were requested. It also decodes the whole buffer, trailing zeros included. I will read in a loop until Read returns zero, decode only the bytes actually read, and trim the trailing '\0' padding.

Every caller that relied on getting a string back now has to expect an exception, and those call sites still need a look. The test extends the existing refused-request case in two ways. A nonexistent script from GeneralSetup_GetWebSource, passed to DefaultWebRequest, must throw WebException. A plain-text page passed to SendPostWebRequest must throw FormatException. The tests need the System and System.Net usings for these.